When a received SOAP message has a line break between the XML declaration and the `<SOAP-ENV:Envelope>` element, `GetStringSoapMessage` (and the byte variant) returns the wrong node instead of the envelope. The envelope should come back without the declaration however the message is laid out, so callers can parse it.

Right now, when the envelope document has a first child and that child has a next sibling, the code treats the declaration as `FirstChild` and takes `FirstChild.NextSibling.OuterXml` as the envelope. That only works when nothing sits between the declaration and the root. If whitespace or a line break follows the declaration and the document keeps that whitespace, the next sibling is probably a whitespace node. Its OuterXml is just the line break, so the returned message never starts with `<SOAP-ENV:Envelope`. A comment before the root would cause the same failure.

Counting siblings is fragile, so I want `m_XmlEnvelope.DocumentElement.OuterXml` in both the byte getter and the string getter. That always gives the root element and drops the declaration. I'm leaving the guard conditions as they are, which means a one-node document still takes the existing other path. The test should load a declaration, then "\n", then the envelope through `SetSoapMessage`, and assert that `GetStringSoapMessage()` starts with `<SOAP-ENV:Envelope`.